Removing a layer from the container by passing a layer object reports success even when it is a different instance with the same name, and that layer stays in the list. After removals, the remaining layers' z-orders also keep gaps instead of matching their list positions. Removal should actually remove the named layer, and z-orders should stay contiguous so later additions order correctly.

Right now `RemoveLayer(IBaseDesignLayer)` finds the listed item by `LayerName` but then calls `_layerList.Remove(layer)` with the argument. A look-alike instance therefore returns true while nothing leaves the list. I'll remove the matched `item` instead and update the doc comment to say removal is by name. Separately, `ResetZOreder` only sorts with `CompareCond`. After a removal the survivors keep their old `LayerZOrder` values, which leaves holes, and a layer added afterwards probably gets a z-order that clashes with or sorts oddly against them. Renumbering each entry to its index right after the sort keeps z-order equal to list position. Because the sort happens first, relative order is preserved.

The existing test already removes "FrameLayer" by name, rejects null and removes `diagonal`. I'll extend it to add a fresh `FrameLayer` to `panel` afterwards. The test should pin down that the names come out as RoundLayer then FrameLayer and that the z-orders are exactly 0 and 1.